Exporting a subject's scores to a document breaks when a student has no score yet, and a student marked absent comes out as a meaningless "NaN". The export should leave unscored cells empty and show absences as they appear on screen.

When the score table is built, each row takes the student's full name and `((double)item.Entry.Value).ToString()`. Entry.Value is nullable, and the explicit cast throws on null, so one unscored student stops the whole export. Absences are stored as NaN, and NaN formats as the culture's NaN symbol instead of a readable mark. I keep the existing current-culture formatting, since the comment relies on 12.5 becoming "12,5" under a French locale.

I'll read Value once into a local and branch three ways. Null gives string.Empty. NaN gives EntryCell.OverrideString, which is probably the same text the entry cells use for an absence, so the document matches the grid. Anything else is formatted with the current culture as before. I'll update the comment to describe the three cases. A test should pin down all three cases: an empty cell for null, OverrideString for NaN, and "12,5" for 12.5 under fr-FR.